Ground operations at managed airports misbehave in several ways. Airports that have vehicle parking stands but no de-icing area end up with no service vehicles at all, while the real test should be whether vehicle parking exists. Asking for a free helicopter pad crashes when none is free, and it should simply report that none is available. Shortest-path validation always claims success. Re-reading an airport's scenery leaves its old converted data marked as loaded. Vehicles also need a way onto the taxi network from wherever they stand. The airport model should stop depending on UI control code.

The vehicle count routine in the airport class first checks for stands where it expects vehicles to park. If none are found it throws, and the catch zeroes the counts and marks those vehicle types complete. Today that check looks for ParkingType.DEICING_AREA. De-icing pads have nothing to do with where service vehicles park, so a normal airport without de-icing gets no follow-me, bus, catering or fuel vehicles. The new parking-spot model states plainly that a stand of type Service is a vehicle parking place. So the check should test for ParkingType.Service, and the comment and the exception path should otherwise stay as they are. While I am in that block, every Math.Ceiling and Math.Floor gets written as System.Math. This probably avoids an ambiguity with another Math name that can be seen from this namespace. It is worth confirming that it builds cleanly either way.

GetFreeHelicopterPlatform calls First(), and its doc comment says it throws when no matching pad is free. A full helipad is a normal state, not an exceptional one. I would rather return null through FirstOrDefault and update the summary to match. The rule for an empty callsign stays the same: it matches only pads whose Callsigns list holds an empty entry. Every caller of this method still needs a look, so that a null return is handled and not dereferenced.

validateShortestPath is recursive. It returns true when a node has no usedInPath, but otherwise it discards the result of the recursive call and returns true anyway. Any failure deeper in the chain is therefore lost. The fix is to return the recursive result directly. The base case is unchanged, and any false branch elsewhere in the method now actually reaches the caller.

The ground vehicles drive along the airport's taxi graph, and they need a node to start from or aim for when their position is arbitrary. I want a lookup for the taxi point nearest a GeoPoint. It should consider only QUAVELIN_TaxiwayPoint instances and skip ParkingHotStart points, since stands are destinations and not network joints. It should also skip points with no connected taxiways, because a vehicle could not leave them. Ordering by Location.distance and taking FirstOrDefault returns null when the airport has no usable network, and callers must allow for that. On equal distances the choice depends on enumeration order, and I accept that.

Re-reading the BGL record means the scenery data has to be converted and set up again. So I hide the base ReadAirportBGLRecord with a `new` method that calls the base and then clears AirportDataLoaded. Because this hides the base method and does not override it, a call made through a base-typed reference would skip the reset. The call sites are worth checking. I am also removing the using directives for the Controls namespaces (towers, live map legends and drawing), which moves this model away from UI code. Anything in the class that still relies on those namespaces has to go or move, and the compiler will show what is left.

Tests should cover several cases. An airport with Service stands and no de-icing pads should get non-zero vehicle counts. One with no Service stands should get zeroed counts. A lookup with every pad in use should return null, not throw. A path whose inner validation fails should be reported as invalid. The nearest-point search should ignore a closer hot-start point and any isolated point. A re-read should leave AirportDataLoaded false.